The code for the vehicle ownership page is hard to read because its local names say the wrong thing. The new ownership record is called `group`. The sender element in the remove, copy and cut handlers is called `resource`. Lambda parameters are named `@object`. The loop over vehicle ownerships calls each item `наем`, which suggests a rental rather than an ownership. Cloning also goes through an unnecessary cast. I'd like names that match what the objects are and no needless casts, so the page is easier to maintain. Behaviour must stay exactly the same.

This page manages vehicle ownership entries, which are `Собственность<ТранспортноеСредство>` objects. The command handler builds a new ownership with a `ТранспортноеСредство` of the chosen `kind` and subscribes `DescriptorFilter` on both objects. It then re-assigns `Имущество` to refresh hidden fields and opens an `EditWindow`. If the dialog is confirmed, it adds the entry to `Справка.ТранспортныеСредства` and selects the new row. All of this happens on a variable named `group`, yet nothing here is a group. A reader could easily think it is the row group built elsewhere on this page, since the view does group rows by vehicle kind with `RowSpan`.

The same kind of mismatch shows up in other places. `RemoveButton_Click`, `CopyButton_Click` and `CutButton_Click` cast `sender` to `FrameworkElement` and call it `resource`, but it is just the clicked element whose `Tag` carries a `DataProcessing.Tuple<object>`. In the row-building code, the plus button's `Click` lambda and the cell's `DataGridCellEventHandler` take their first parameter as `@object`, a verbatim keyword escape that only adds noise. The loop that calls `ДобавитьСобственность` for each vehicle of a given kind names its item `наем`. That is a rental word, probably left over from a similar page, and it is wrong for ownership records.

My plan is to rename only. `group` becomes `собственность`, which matches the type and the `ДобавитьСобственность` helper. `resource` becomes `element`, both lambdas take `sender`, and the loop variable becomes `собственность`. I'd rather not pull the repeated sender-to-tag unpacking into a shared helper right now. That would change structure, and this task is about readability with no behavioural risk. I'm also keeping the subscribe, unsubscribe and `Имущество` re-assignment sequence exactly as it is, because its ordering drives the hidden-field refresh.

In the clone path, `source` is already statically typed as `Собственность<ТранспортноеСредство>`, so casting it to `ICloneable` just to call `Clone()` adds nothing, as long as the class exposes a public `Clone`. Before I drop the cast I need to check how `Собственность<T>` implements it. If `Clone` is an explicit `ICloneable.Clone` implementation, calling `source.Clone()` won't compile and the cast has to stay. The result is still cast to `Собственность<ТранспортноеСредство>`, so the return type being `object` doesn't matter.

The renames carry some scope risks. The lambdas now take `sender`, so the enclosing row-building method must not already have a parameter or local called `sender`. C# rejects that kind of shadowing in lambdas, and the same applies to `e`, which was already in use. The same method must also not declare another `собственность`. In the command handler, `собственность` must not clash with anything else in that scope. The event unsubscriptions use new delegate instances built from the same method and target, so they still remove the handlers correctly. Nothing else in the project should refer to these locals, so no other file changes.

Since behaviour must not change, a test should pin down observable outcomes rather than names. Adding a vehicle through a command should put it in `ТранспортныеСредства`, select its row, and leave no `DescriptorFilter` subscriptions behind. Removing an entry after confirming, and copying or cutting it, should act on the entry in the clicked element's tag. Cloning should still produce an independent copy whose `Имущество` carries the filter while it is being edited. Rows should still be grouped by `ВидТранспортногоСредства` with the correct `RowSpan`. A clean build also confirms that the direct `Clone()` call resolves.